The Netplay hook surface under On.HookEvents.Terraria no longer builds. The nested hook classes such as orig_BroadcastThreadEventArgs, orig_StopBroadCastingEventArgs and StopBroadCastingEventArgs, along with their OriginalMethodDelegate classes, are declared in more than one file. Their orig_/hook_ delegate types are declared more than once, so the compiler rejects the project. Each delegate type and each event should be defined exactly once, and the project should compile again. Every public name and signature must stay as it is, so mods that already attach handlers to these events keep compiling and behave the same.

In this file, each hookable member is exposed as a static event inside a nested static class. The add and remove accessors look up the target with typeof(...).GetMethod or GetConstructor and pass the handler to HookEndpointManager. Next to the events, the same file also declares their delegate types. These are hook_InvokeBroadcastThread, hook_InvokeAcceptedFamilyType, hook_InvokeAddBan, hook_InvokeAddCurrentServerToRecentList and hook_InvokeClientLoopSetup directly on Netplay, plus the orig_ctor/hook_ctor, orig_Invoke/hook_Invoke, orig_BeginInvoke/hook_BeginInvoke and orig_EndInvoke/hook_EndInvoke pairs inside each nested class. The classes are declared plain static, not partial.

Another file in the same namespace already opens Netplay as partial and declares orig_BroadcastThreadEventArgs and its OriginalMethodDelegate as partial, with their own orig_/hook_ delegates. A class that is partial in one place and non-partial here cannot compile. Even with the modifier fixed, delegates with the same name in the same class would collide. This is the cause of the break. It is structural and has nothing to do with hook behaviour.

I could delete the declarations in the other file and keep everything here, since this file holds the events that use the delegates. I'd rather make the classes here partial and let the delegate definitions live in the partial declarations elsewhere. The other file is already written as partials, and similar trimming seems to be happening in the WorldGen and Wiring hook files. So I mark every nested class partial here: both orig_ classes, StopBroadCastingEventArgs, and each of their OriginalMethodDelegate classes. Then I drop the delegate declarations from this file so that each exists once. The events stay exactly as they are. Their typeof operands, BindingFlags and parameter type arrays keep their current shape, so the reflection targets do not move.

The split is uneven and needs care. In StopBroadCastingEventArgs.OriginalMethodDelegate, I only drop ctor and Invoke. The BeginInvoke and EndInvoke pairs stay in this file, so I have to confirm the other partial does not also declare them. The other file also removes orig_InvokeAcceptedFamilyType, orig_InvokeAddBan, orig_InvokeAddCurrentServerToRecentList, orig_InvokeBroadcastThread and orig_InvokeClientLoopSetup, while I remove their hook_ counterparts here. Those pairs probably end up declared together in a single place. I still need to check that every orig_Invoke*/hook_Invoke* name is defined exactly once after the change. The unqualified references such as orig_BroadcastThreadEventArgs.hook_ctor and OriginalMethodDelegate.hook_ctor in the event declarations should still resolve through the partial class. The StopBroadCastingEventArgs comment that says hook_ctor is "declared at the bottom" will then be out of date, and I should reword it.

Signatures matter more than placement. Each delegate must keep its exact parameter list: self first in orig_ delegates and right after orig in hook_ ones, then for constructors object @object followed by nint method, then callback and @object for BeginInvoke. HookEndpointManager casts the handler against the looked-up method, and existing mods bind against these names. The EditorBrowsable(Never) attribute should stay on every delegate wherever it ends up. The StopBroadCastingEventArgs and orig_StopBroadCastingEventArgs families must stay distinct types with distinct handler delegates.

A test should first confirm that the assembly compiles. Using reflection, it should then check that each nested class exposes each orig_/hook_ delegate exactly once, and that each delegate's Invoke parameters match the pre-change shapes. It should also confirm that the attribute is still present on every delegate. Finally, attaching and detaching a handler on one event per family should still succeed without a cast or lookup failure.